Tool units (device type 2) are recognised by comparing against the bare literal 2 (written 2u or 0x02) in many places across the universal model. That makes the intent hard to see and easy to get wrong. The check should read as a named "tool" device type, used the same way everywhere, with no change in behaviour.

In this file, the master-selection loop over the group's units checks `vbf.DeviceType != 2u` so a type-2 unit is never taken as master, even when its WorldInfo says it is. A separate branch checks `== 2u` to move the unit into `m_tools` and out of `m_allUnitsMinusTools`. The same magic number appears in the build-version validators, the world-info filtering and the validation-reset logic, sometimes as `0x02`. Only the surrounding comments and names such as `m_tools` and `tool` explain that 2 means a tool or SDI kit.

I want one named constant, `VirtualBlackfin.DEVICE_TYPE_TOOL` in DorlaTia.BlackfinCore, used at every site, with the matching using directive added here. I'm not adding a helper like IsTool on CommsObjectState, because a plain constant keeps each comparison readable and the edit mechanical. The constant must equal 2 and have a type that compares cleanly with the unsigned `DeviceType`. A test should pin down that a type-2 unit claiming master still lands in `m_tools`, not in `m_allUnitsMinusTools`, and is never chosen as master.